The blog edit page in the web project no longer compiles cleanly. Short type names it relies on, such as ContentType and Content, now resolve ambiguously against other types in scope, and the call that loads a user group from an access control entry has trouble with the nullable group ID. Sibling pages (the info page, the blog start page, the wiki page) hit the same kind of clash. I want these pages to build again with no change in behaviour, so that blog access lists, allowed children and the avatar row work exactly as they do now.

The page imports Sysazo.Incentive.Model and uses the bare names ContentType and Content throughout. ContentType appears in the avatar-row check in edit mode, in setting AllowedChildren to Blog, Post and Article on save, in the SetChildAcl call, and in SetAclForPosts. Content is the type of the post loop variable. These names now probably collide with framework types that are also in scope (System.Web.UI.WebControls has a Content control, and ContentType names exist elsewhere too). The compiler cannot choose between them, so the page stops building. The same problem shows up in sibling pages with Revision, RadioButton, SortDirection and the master page type site.

I have two ways to fix it. I could drop or reorder imports, but the pages need both the model namespace and the web controls namespace. I could fully qualify every use, but that is noisy. I will mix the two. Content is used as a type in loops and generic arguments, so I add an import alias, Content = Sysazo.Incentive.Model.Content. That settles it for the whole file without touching each use. ContentType is mostly used as enum member access, so I write it as Model.ContentType, which reads clearly inside expressions. I take the same approach in the other pages: aliases for Content, SortDirection and RadioButton, and Model. or MasterPages. prefixes where the name appears inline.

In the ACL loop, GetUserGroup is called with the doubly parenthesized acl.UserGroupID. That branch only runs when UserID is Nothing, so the code assumes the group ID is present there. Passing UserGroupID.Value makes that assumption explicit and gives overload resolution a plain value instead of a nullable. One edge case: if an entry ever has neither a user nor a group, .Value throws. I keep the existing branch logic, but it deserves a look at how these entries are built.

None of this should change runtime behaviour. The enum values, flag combinations and ACL calls stay the same, so the check is mainly that the project compiles. A test should confirm four things. A blog saved from this page gets Blog, Post and Article as its allowed children. The avatar row is hidden when Blog is not among them. Saving propagates the ACL to child blogs and posts, and to files under each post. Group-based entries still load their group.